The reward-dump helpers in GWOpenKeysLoader are hard to read because their local variables carry generic names. In the rewards dump, "dictionary" holds reward groups and "text" is the grouping key. In LogRewardDump, "text" is the log being built and "list" holds the sorted entries. The same word, "text", means a key in one method and an output string in another. I want these locals renamed so each says what it holds. The dump output, grouping, sorting and counting must stay exactly as they are. This is a readability cleanup only.

Three static helpers are involved. The rewards dump walks an array of SimpleReward. For each reward it builds a string from the reward type and id, joined by " : ". It uses that string as a dictionary key, creates a DumpData the first time the key appears, and adds the reward's Amount to it. DumpUnlockData does the same over UnlockData, keyed on GetIdString(). Both then hand the dictionary to LogRewardDump. LogRewardDump copies the values into a list, sorts them by rarity and then by description, and appends one "description: amount" line per entry. It logs the result with a total count, which is the sum of amounts.

Nothing here is broken at runtime. The problem is the names. The dictionary in both dump methods is called "dictionary", which only repeats its type, when it actually holds one group per reward key. In the rewards loop, "text" is the grouping key. It is also used as the description and as the source for the tag, so a reader has to trace it to see its role. In LogRewardDump, "text" is the growing log string and "list" is the sorted entries. The same name changes meaning from one method to the next.

I'll rename the dictionary to "groups" in both dump methods, since the comments already describe the entries as grouped. I'll rename the rewards-loop string to "key", and in LogRewardDump use "log" for the accumulated string and "entries" for the sorted list. DumpUnlockData already uses "idString" and "unlockEntry", which read fine, so I'll leave those. I could also switch to TryGetValue, a LINQ GroupBy, or a StringBuilder, since the code invites each of them. But any of those changes evaluation or allocation patterns and turns a rename into a behavior review. I want this to stay a pure rename that can be checked by eye.

The renames must not collide with anything. Each new name is a local inside its own method, so "key" and "groups" only need to be unique within those scopes. I'll check that nothing else in the methods, such as a lambda parameter, already uses those names. The sort comparator's parameters are "a" and "b" and its local is "comparison", so there is no clash there. The parameter "booty" on LogRewardDump stays as is, because renaming a parameter is a wider change than I intend.

Every use of each variable has to move together. In the rewards method that means the ContainsKey check, the Add call, the Description and Tag initializers, the Amount increment, and the final LogRewardDump call. In LogRewardDump it means the initial header string, the Sort call, the foreach, the per-line append, and the Debug.Log concatenation. Missing one would either fail to compile or, worse, bind to a different variable if a name happened to remain. A compile will catch the first case, and careful review covers the second.

For testing, the useful check is that output is unchanged. Feed a few rewards with duplicate type and id pairs, plus one whose key contains no colon if that can be arranged, through the dump. The logged text should match before and after, byte for byte. That covers the header, each "description: amount" line in sorted order, summed amounts for duplicates, and the final count line. The same check applies to DumpUnlockData with repeated id strings.